Several identifiers in the Android views and core services are misspelled. Examples are trackPackageSubscrition, endViewSubScription, a messsenger parameter, and SaveOrderInProgess. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this view the field that holds the TrackPackageMessage subscription token is named trackPackageSubscrition. OnResume assigns it from Mvx.Resolve<IMvxMessenger>().Subscribe, and OnPause disposes it. The name is a typo, and the same kind of slip turns up elsewhere: endViewSubScription in another view, a messsenger constructor parameter in OrderService, and the public method SaveOrderInProgess. These names make grep unreliable and invite copy-paste of the wrong spelling. I am fixing them as a pure rename. The subscribe-on-resume and dispose-on-pause lifecycle stays exactly as it is.

The field here is private, so renaming it touches only its declaration, the assignment in OnResume and the Dispose call in OnPause. SaveOrderInProgess is public, so every caller, and probably an interface declaration, must be updated along with it, including the comment that refers to it. Those still need a search. The messsenger parameter is positional, but any named-argument call sites should be checked. There is no new behaviour to test. A successful build of all projects is the real check, plus confirming that existing tests calling SaveOrderInProgress still pass.